Hovering a marker in the trace view to get its flyby readout assumes every marker carries display info. A marker collection can hand out markers whose display info is null. Hovering near such a marker should then show a flyby instead of failing. The wanted result is the marker's own readout line: its name, the "XXX GHz" frequency placeholder, and its value to four decimals, drawn like any other flyby. Markers that do have display info must keep showing their table readout string as they do today. A test should cover the null case.

The hit-testing code sets the SizeWE cursor when the mouse is over a marker in hover mode. It then assigns FlybyMarkerString from current.MarkerDisplayInfo.TableReadoutString. Nothing guards that dereference. A marker whose MarkerDisplayInfo is null makes the mouse-move handler throw, so the user gets no flyby and probably a broken interaction. The fix is a null check at that one spot. When display info exists, behaviour stays exactly as it is. When it is missing, I build the string the readout line uses: string.Format with the marker number, the literal "XXX GHz", and GetFinalMarkerValue(hostTrace, current) formatted F4. I choose this over an empty string or skipping the flyby because the user still hovered a real marker and the value is still known. Reusing the readout-line format keeps the flyby matching the text already drawn for that marker. Other places that read MarkerDisplayInfo without a check probably deserve a look, but I am keeping this change to the flyby path.

To test this I need a collection that produces null display info. I subclass MarkerCollection and re-implement IEnumerable<IMarker>.GetEnumerator explicitly. It wraps each marker in a forwarding IMarker whose MarkerDisplayInfo returns null and whose other members delegate to the wrapped marker. This only works if the drawing and hit-test code enumerates through the IMarkerCollection interface; I am inferring that.

In the test, data comes from i / 10f. I turn on Mkr1, place it at point 20 (value 2.0), frame, and read back the polyline. Then I move the mouse to 23 pixels above line[20] and frame again. The assertions pick the texts at X == 82 and check two entries, both "Mkr1 XXX GHz, 2.0000", presumably the readout line plus the flyby. The first must be yellow. That pins both the null-safe path and the exact format.